The record serialisation code takes a needless detour. It copies DateTime into a local, reassigns that local to its UTC form, and only then writes the ticks. This cleanup should make it read plainly, while every record written stays byte-for-byte identical.

Right now the write method stores DateTime in a local called dateTime and overwrites that local with dateTime.ToUniversalTime(). Only then does it copy the ticks into buffer at offset 10 for 8 bytes. The local also shadows the property name with only a case difference, which makes the line harder to scan. Nothing else uses it, so I can fold everything into a single expression, DateTime.ToUniversalTime().Ticks, passed straight to BitConverter.GetBytes. The conversion to UTC is the part that matters and it stays exactly as it is. I am not tempted to change how the time is encoded, because the on-disk format has to remain unchanged.

There are no new edge cases. The same call runs on the same value, so a Local, Utc or Unspecified Kind behaves as it did before. The offsets, the version and type bytes, and RecordSize all stay the same. The same tidying fits a few other places: a redundant @ in a lambda parameter, and a SeekContext that a date-range getter builds only to read record 0 and Records() - 1. A round-trip test should pin down that a record written with a local-time DateTime reads back as the same UTC ticks, and that the serialised bytes match a known fixture.